In minutes mode, the divisor set in 印刷設定 does not survive a new start. The divisor is kept separately for each mode. When the program starts, it reads the hours divisor, so the class printout and the class and teacher files show 分間/35min even when the user saved minutes mode with 70. Every ratio heading that uses the divisor, such as 分間/70min and 授業分間/70min, should show the minutes divisor whenever minutes mode is chosen, including after a restart. Otherwise the figures and their headings do not match what the user set.

The divisor is stored once for each mode. On a fresh start, subGetReg runs while GIntPrint_Hun_or_Jisuu is 0, so the divisor it loads is the hours one, 35. The print pickers, TeacherPrintForm and fmdcPrnFrm2, only set GIntPrint_Hun_or_Jisuu when RadioB_Hunsuu or RadioB_Jisuu is chosen. They do not load the divisor that belongs to the chosen mode. A user who saved minutes mode with some other divisor therefore gets 35 in the headings until they open 印刷設定 again. The existing test never caught this for two reasons. It set 35, which happens to equal the hours value. It also never went through a restart, because setting the mode in 印刷設定 left the right divisor in memory.

I want the pickers to call fileout.GetRegDivideBy() right after they switch GIntPrint_Hun_or_Jisuu. That way the divisor always follows the mode that is actually in force. Reloading the divisor at startup according to the saved mode would also work, but the pickers can change the mode at any time, so the divisor has to be read where the mode changes anyway. Doing it in both pickers covers the class and teacher paths alike. Switching back to hours has to load the hours divisor too, and the same call handles that.

For the test, I use 70 so the value cannot be mistaken for the hours default. After setting minutes mode through 印刷設定, I imitate a new start by setting GIntPrint_Hun_or_Jisuu to 0 and calling subGetReg. The divisor in memory is then the hours one, as after a restart. The teacher printout should still head its column 授業実績分間 and not 年間時数. The class printout should show 分間/70min, and both the class file and the teacher file should contain 授業分間/70min. The assertions probably rely on the print and file helpers choosing minutes in a picker. The finally block must still restore hours mode and the original left offset.